The treasure box is covered by two tests that overlap. A standalone test checks that the box opens on the first hit and pays the gold of the enemies present, and a later test checks the same payout again. Neither test shows that hitting an already-open box pays nothing more. I want one test that covers both: the first payout, and that later hits add no gold before the box goes away.

At present one test sets `treasureBoxPercent` to 100, points at the box, waits for `TreasureBox.IsOpen`, checks that `PickUpMoney` lies between `gold * 1.05f` and `gold * 1.25f`, and then waits for the box to deactivate. The later test already opens a box, asserts it is open, and checks the same range against `PickUpMoney - before`. So the standalone test adds almost nothing. The behaviour that actually matters, a box paying only once, is never exercised.

I will drop the standalone test and extend the later one. I keep the payout in a local, `paid`, and still check it against the same range. Then I hit the box again with `Point(box)`, step about 30 frames, and assert that `PickUpMoney` equals `before + paid` exactly. An exact equality catches even a small second payout, which a range check would miss. Last, I wait up to 200 frames for the box to go inactive, as the removed test did, so the test still checks that the box goes away. Other test classes are gaining `Engine.Errors` checks in `Dispose`. This class probably needs a look too, so a second hit cannot throw without anyone noticing.